The shuffle step in EmblemToggler keeps a counter named `dummyCounter`, which hides what it tracks: how many entries are still unpicked. Rename it so the loop reads clearly. The shuffle's behaviour must stay exactly the same.

The loop fills `shuffle` with indices, then walks `i` down from the last index. Each pass picks a random position in the range from 0 up to, but not including, the counter. It appends that entry to `randomList`, moves the last live entry into the gap and decrements the counter. So the counter is the size of the unpicked part of the list. "Dummy" suggests a throwaway or unused value, which it isn't. `remainingCount` says what it means. Every use is inside this block, so I rename it throughout and touch nothing else.

I notice some redundancy. The counter and `i` drop together, so the `remainingCount - 1 >= i` guard seems always to hold. And because the integer `Random.Range` excludes its upper bound, `randomValue != remainingCount` also looks always true. I leave both alone so this stays a pure rename. A test should check that, for a fixed random seed, `randomList` comes out in the same order as before and is a permutation of the original indices.